Reading and writing 16-bit unicode strings through this buffer can disagree on byte order. Which encoder is used depends on whether ReadString or WriteString runs first. When ReadString runs first, strings decode little-endian and then also encode little-endian. Both directions should always use big-endian with no byte order mark, whatever the call order.

ReadString and WriteString share the static uniEncoder, and whichever method runs first creates it. WriteString builds it as UnicodeEncoding(true, false), which is big-endian with no byte order mark. ReadString uses the default UnicodeEncoding(), which is little-endian. So if a read happens before any write, the shared encoder decodes little-endian. Every later WriteString then sees a non-null encoder and emits little-endian too. That breaks round-trips with anything expecting the big-endian format WriteString was meant to produce. The behaviour depends on call order, which makes it hard to reproduce.

The fix is to have ReadString construct the same big-endian, no-BOM encoder. I keep the lazy shared instance instead of adding a second field or an eager initializer. I also update WriteString's comment so it says either creator makes it big-endian.

A test should call ReadString first on big-endian bytes and check the decoded text. It should then call WriteString and confirm big-endian output with no BOM. The read-then-write order is the case that used to fail.